Several variable names in the rename logic say the opposite of, or something other than, what the variables hold, which makes the code easy to misread when changing it. The flag set when the user picks "extension only" is named as if it meant "filename only". Plain integer counts and positions carry a character-style prefix. A copy of the name without its extension has a vague numbered name. A region label over the colour theme code names something unrelated. Boolean-style prefixes also sit on integer temporaries in the settings code. Names should match their meaning, and renaming behaviour must not change.

The replace and remove steps read the extension combo box. When its text is "extension only" they set a flag called bFilenameOnly and then act on the extension alone. They put the extension into strTmp, return the name unchanged if there is no extension, and join the untouched base name back on at the end. So the flag means "extension only", and its name says the reverse. Anyone reading a branch such as "if bFilenameOnly then strTmp = strExt" has to stop and work out that the name is wrong before trusting the logic. That is the main thing I want to fix, and I'll rename it to bExtensionOnly in both the replace and remove functions.

While I'm in the remove function, chToRemoveNum and chStartPos are ints converted from the text boxes, not characters. I'll call them iNumToRemove and iStartPos, which fits the i prefix already used for iMaxLen. The bounds check stays exactly as it is: return unchanged if the start is below zero or start plus count runs past strTmp.Length, and the right-direction conversion is still Length minus start. So does the rule that an empty result is undone. Only the identifiers change.

The case step and the add step each keep the name with its extension stripped in a variable called strFname2. The remove step already calls the same idea strFileNoExt, so I'll use that name in all three places for consistency rather than invent another. In the case function it starts out as the full name and is replaced by StripExt only when HasExt is true. The rename must keep that initialisation intact. Otherwise the "excluding extension" path on an extensionless name would lose its text.

The region just before SetColorTheme is labelled "build version". That label tells nothing about the code it opens on, so I'll relabel it "color themes". I should still look at where the region ends to be sure nothing else in it fits the old label better. In the settings code, an int named bTmp holds 0/1 flags and later the maximum extension length before going to the registry. I'll make that iTmp. The key opened for ralvero\Renamer when restoring defaults is subKey1, and renamerKey says what it is. The registry value names and the values written stay the same, so stored settings are unaffected.

I chose renaming over rewriting the conditions to match the old names, such as inverting meanings. That would change logic for no gain and risk real bugs. A pure rename keeps every comparison, string literal and branch as it is. The combo box texts like "extension only" and "excluding extension" stay unchanged, since users see them. The edge cases to watch are missed references: any leftover use of an old name would fail to compile, which is a useful check in C#. Shadowing is a risk too. strFileNoExt must not clash with another local in the same function. In the remove function it already exists, and I'm not renaming it there.

Testing should pin down that behaviour is identical. For replace and remove in "extension only" mode, a name with an extension should have only the extension edited and the base rejoined with a dot. A name without one should come back unchanged. The remove step still needs checks for out-of-range starts and counts, right-direction indexing, and an emptied result. The case and add steps need the same results as before with and without an extension. The saved and default registry values should also be unchanged.